The combat tests and the HUD's pause-menu test each launch their own hosted game of a newly generated yland from the main menu, even though the other hosted-game tests already share a single start. Every extra launch adds a full load and generation to the suite. Combat and the pause check should run inside that one shared hosted game, with each test still reporting its own pass or failure. Combat jobs must keep working after the other jobs have used the same player and world, and the game must still end with the quit-to-menu job.

Today CombatTests keeps its own start. The first Check builds a dictionary of outcomes, calls PlaySceneTests.PlayFromMainMenu with HostNewYland, waits up to 600 steps for g.World.bSimulating, and records s_Spawn. It turns off CvarShowTutHints so the first hurt does not open the codex panel, then runs every job in Jobs. After each job it releases Mouse0, destroys what the job placed, and steps three frames. HudTests.PauseKeyOpensPauseMenuOverTheHud starts yet another game for a few assertions. HostedGameTests already does the same thing for PlaySceneTests, BuildingTests and WorldJobsTests, keyed by string. So I fold both into that shared start.

On the combat side, Check becomes a lookup by the job's method name in HostedGameTests.Check, and Jobs becomes internal so HostedGameTests can list it. I add an internal Run that calls the job on g.Player and, in a finally, releases the mouse and clears s_Placed. The frame stepping and player relocation are now the shared loop's business, since it puts the player back at s_Ashore after each job. The tutorial-hint switch-off moves into HostedGameTests around its loop, so it covers every job there. That is harmless for jobs that never get hurt. s_Spawn goes away: s_Ashore is the same position, where the player came in, so it becomes internal and DeathAndRespawn relocates relative to it and checks the respawn point against it.

Ordering matters. The long move falls from the sky and hurts the player, so the HP-sensitive combat jobs have to come before it. QuitToMainMenu ends the game, so it has to be last. NewCharacter takes over from the fallen player, so it belongs after the long move as well. I insert the combat jobs before "longmove" except the last two, which go at the end. I don't hard-code the names, because inserting by index against Jobs.Length keeps it right if Jobs grows.

Sharing the game has a cost: a combat job no longer starts from a fresh player. Melee assumes the bare hand does the 10 damage, but an earlier job such as the building removal stroke probably leaves a tool selected. So Melee first fires CmdHotbarActivate.Fire_EmptyHand and waits three frames. The other combat jobs pick their own weapons, I believe, though that needs a look. The pause test also has to leave the game usable afterwards, so its internal body calls OnResume on the top menu panel and steps once. Otherwise the next job would run under an open menu. I put "pause" early, right after "ready", while the camera and reticle are certain to be in their initial state.

The keys are method names, so they must not collide with the existing string keys like "ready" or "terrain". None do. Each Fact still passes through its own outcome because Check looks up its own key. A job the game never reached should still fail its test, as the old "did not come to this job" assert did. HostedGameTests.Check probably does the equivalent, and I should confirm that. The ExceptionDispatchInfo and PlaySceneTests aliases in CombatTests become unused and go.

To verify, each combat Fact and the pause Fact should pass individually while only one game launch happens. DeathAndRespawn should see RespawnCount of 1 and land within 1 unit of s_Ashore. Melee should work even after the building jobs. After the pause job, the panel stack should be back to the HUD. Deliberately failing one combat job should fail only its own test.